In the movement query methods, the StringBuilder that holds the SELECT column list is named `campos1`. Each of these methods also has a variable named `campos`, which holds the search filter definitions. The two names are nearly the same but mean different things, so the code is easy to misread and easy to edit wrongly. I want the column-list builder renamed to something that clearly says it holds the selected columns, in every query method that uses it. Query behaviour must stay exactly the same: same columns, joins, filters and ordering.

Four methods in this class build their queries the same way. The first lists movements with their type, status, location, agent, pouch and slip, plus a computed DESCMOV column. The second returns the full movement history including the slip's NOSSONUMERO. The third returns the latest history entries for an agent. The fourth returns history for a given movement id. Each method fills `campos` with filter definitions: the field, a TipoPesquisa such as igualA, and a ValorPesquisa. It then builds the column list in a StringBuilder called `campos1` and the FROM clause in `from`. Some methods also build `whereAdic`. Everything is passed to READ.Pesquisar, with the column list as the fourth argument.

The trouble is only the name. `campos` and `campos1` look like a pair, as if the second were a continuation or copy of the first. In fact one is a structured list of search fields and the other is raw SQL text for the SELECT list. A reader scanning the Pesquisar call sees `campos, campos1.ToString()` and has to stop to work out which is which. Someone adding a filter could easily put it in the wrong place.

I'll rename `campos1` to `colunas` in all four methods. The name states what the builder holds and sits naturally next to `from` and `whereAdic`, which are already named after the clause they build. I considered renaming `campos` as well, but that variable is tied to the ListaCampos structure and the READ API. Changing it would touch far more lines for less benefit. It is also probably clearer to keep the name that matches the library's own terminology. I'm also not pulling the repeated history column list into a shared helper here. Three of the methods share nearly identical text, but the first history method selects B.NOSSONUMERO while the other two select NULL AS NOSSONUMERO. Merging them is a separate refactor that carries real risk to the output columns.

Each rename is local to its method: the declaration, every AppendLine call, and the argument passed to READ.Pesquisar. I need to catch every occurrence in each method. A missed one inside a method would not compile, because `campos1` would no longer be declared there. The SQL strings themselves must stay character for character the same. That includes the CASE expression that builds DESCMOV, the trailing spaces on each appended line, and the ordering strings "M.NUMMALOTE, B.NOSSONUMERO, SG.IDSANGRIA", "MH.IDMOV, MH.IDMOVHIST DESC", "MH.NUMMALOTE, MH.IDMOV, MH.IDMOVHIST" and "MH.IDMOV, MH.IDMOVHIST". The existing comments about INNER JOIN behaviour, null filters and grouping still hold unchanged.

No other file should need edits, since these are local variables and not members. I'll search the file for any remaining `campos1` to be sure none is left in a method I haven't touched.

As for testing, the point is that nothing observable changes. A useful check is to capture the SQL text passed to READ.Pesquisar for each method, if the project allows intercepting it, and compare it before and after. Alternatively, run each method against a known dataset and confirm that the returned DataTable has the same column names, including DESCMOV and NOSSONUMERO, and the same rows in the same order. A successful build already confirms the rename is complete within each method.